The Alsaren displayer no longer fits the updated Alsaren library. The library has renamed its area indicator members, and it now describes region coordinates with its own rectangle type rather than the WPF `Rect`. As a result, the code that works out a Lorvizo 3D area's normalized bounds does not line up with the new API. I want that lookup working against the current library again, using its current region type and indicator names. Each 3D area should still resolve to the same bounds as before, with the same fallback when an indicator has no specific match. Without this, 3D/4D region coordinates cannot be produced.

Today `GetVisualAreaRegions` takes and returns `Rect[]`. When the area is a `LorvizoTissue3DArea` with a visual, it translates the area's `VisualAreaIndicator` into an `AlsarenAreaIndicator`. It then looks up the matching entry in `visual.Tissue3DAreas` and divides the bounds by the image size to get a normalized rect, which it returns twice. The switch still uses the old pairs: FlowArea, FlowMArea, DopplerTVTissueArea and AppendixVisualArea→AppendixVisual, with TissueArea as the default. The library now exposes A, B, C and ThreeD on both enums, plus a Global member. The region type it expects is `DRect` from `Alsaren.DataTypes`.

I will keep the method's shape and only move it onto the new vocabulary. The signature and the returned array become `DRect[]`, and that needs the `Alsaren.DataTypes` import. The four cases map one-to-one: A→A, B→B, C→C and ThreeD→ThreeD. The default becomes `AlsarenAreaIndicator.Global`. I could rewrite the normalization to build a `DRect` directly. Instead I will keep the existing `new Rect(left, top, width, height)` and place it in the `DRect` array, which keeps the arithmetic untouched. That only compiles if `Rect` converts to `DRect`, probably implicitly, so I need to confirm the conversion exists. I also need to confirm it preserves left, top, width and height exactly. The comment about falling back to tissue bounds should be checked against what Global actually selects. The `FirstOrDefault` lookup can still return null for an indicator the visual lacks, and that path must keep reaching the code after the block.

Beyond this method, other code has to move too. Every caller that passes `original` must now supply `DRect[]`. The 3D area class's ImageSection check becomes ThreeD. The physical-coordinate classes need their `ReferenceAreaEnum` and `AlsarenVisualIndicator` mappings renamed to A–D, and their `AlsarenVisualAreaType` keys need renaming too. The viewport update id in the 3D area changes to FrameEvent.

A test should pin down several things. Each indicator should select the matching `Tissue3DAreas` entry. An unmapped indicator should fall back to Global. The result should be two identical entries whose coordinates equal the bounds divided by the image dimensions. A missing area entry should not throw.